Our hand of cards sometimes ends up in the wrong order, or the deal fails with an index error. This happens when the card string from the server includes entries that are not actually placed in the hand. The same mix-up can happen when the hand is rebuilt after cards are added. Separately, when dealing stops early because the desk is empty, the hand manager still reports a deal in progress and never reports it as finished, so anything waiting on that can hang. The hand should always match the server's order, and an aborted deal should end cleanly.

In the dealing coroutine, the first loop walks `data0`, parses each id and, inside a condition, looks for a matching card in `pokerMgr.lMyPokerVriSuf`. If no card is found, it inserts a new one at index `i`, then hides `lMyPokerVriSuf[i]` so the next loop can reveal cards one at a time. The comment says the list has to follow `data0` order, because later indexes, depths and positions depend on it. But `i` counts every entry in `data0`, including ones that do not get past the enclosing condition. Once one entry is skipped, `i` is larger than the number of cards placed so far. The insert then lands in the wrong spot, or throws, and the hide call touches the wrong card. The add-cards path later in the file has the same problem with `Insert(i, ...)` over `datas`.

My fix is a separate running count of cards actually handled. I use it both as the insert position and as the index to hide, and I increment it only where a card is placed. That keeps the list dense and in source order whether an entry was reused or created. I could try to correct `i` afterwards or re-sort the list at the end, but the code already depends on insertion order, so tracking position directly is simpler. In the add-cards path I bump the count after the `finded == 0` block, so a reused card still takes its slot. I should still check whether any path in that loop exits before reaching the increment.

The other problem is the two early `yield break` exits. One is the dealing-sound stop path, the other is the `IsEmptyDeskVriSuf` check. Both clear the hand but leave `isSendOverVriSuf` and `isSendPokerVriSuf` unchanged. Other code probably polls these flags to know when a deal is done, so I set `isSendOverVriSuf` to true and `isSendPokerVriSuf` to false on both exits, the same as a finished deal.

A test should feed a card string where some entries are not placed, and check that the hand matches the placed entries in order with no exception. It should also cover a mix of reused and new cards in the add path. Finally, it should check that after an empty-desk abort, the deal reads as finished and not as sending.